In the goods document forms, the current document's lock and its lines don't behave reliably. If a derived form changes how its totals are shown, a saved (locked) document can still be left open for editing, or a new one left closed. Under Mono, the lines grid loses its column binding after the document is read again from the database, so the reopened lines show wrong or empty cells. After saving and after moving between documents, the totals, the lock and the lines grid should always match the current document, on .NET and on Mono alike.

Right now `IzracunajSume` is a protected virtual method that does two jobs. It writes the current document's totals into `SumaUStatusBar`, and it calls `PodesiUnos` with the negation of the document's `Status`, or with false when `Zaglavlje` is null. Every place that needs the screen brought up to date calls it: the `CurrentChanged` handler on `PovezivanjeZaglavlja`, the end of form setup, creating a new header, reloading after a save, and the header edit path.

Because it is virtual, a derived form that shows its own totals can override it. The retail forms clearly call `IzracunajSume` on their own. If an override doesn't call the base, which is probably the case for some of them, the lock is never set. So whether a document can be edited depends on how a subclass chose to print a sum. That coupling is the real bug. I want the lock decided in one place the subclasses can't bypass. Totals stay in the overridable `IzracunajSume`, and a new private `Prikazi` calls it and then sets `PodesiUnos(Zaglavlje != null && !Program.BezbedanBool(Zaglavlje["Status"]))`.

I could instead tell every override to call the base. That leaves the same trap for the next derived form, so a non-virtual wrapper is the sturdier fix. Every existing call site in this file, including the `CurrentChanged` lambda, switches to `Prikazi`. Inside `IzracunajSume`, the null header now only empties the status text through a conditional expression. The sums are computed before that check, so `Suma` has to cope with there being no current document. I still need to confirm it does.

The second problem is in the reload after a save. The code refills `TabelaStavki` with `AdapterStavki.Fill`, repositions on the saved id, and then calls `PovezivanjeZaglavlja.CurrencyManager.Refresh()`. On Mono the lines grid loses its columns' binding while the rows are read again. A currency refresh on the header binding doesn't fix that. Resetting `dataGridView2.DataSource` to null and back to `PovezivanjeStavki` makes the grid bind its columns again. I'll leave a short comment saying why, so nobody strips it out as redundant. After that, `Prikazi` runs so the lock reflects the freshly saved status.

Alongside this, the retail forms need their own fixes. The price computed back from the value without VAT should multiply by (1 + rate) and then divide by quantity. The document `Iznos` should be taken only after `RacunajProdajneIznoseMP` has set the row values. A `DataPropertyName` with a stray space also needs fixing. None of that is in this file, but the tests will exercise it together with this change.

Tests should pin down several things. A scrap/write-off document with two lines shows the right cells and a status total, then saves the expected lines and header `Iznos`. Reopened by header id and goods id, it lists the line names in order and puts the current row on the requested line. That reopen is the check that the grid's columns are bound after a reload. A surplus document with two lines should save and end up locked. No dialogs should pop up along the way. It would also help to assert that entry is disabled when there is no current header and re-enabled on a fresh unsaved one.